The timesheet screen in the common UI misbehaves in several small ways. On non-English builds, "Absent" rows are not recognised, so they count toward the select-all limit and can be submitted. The last day of a pay period never gets its checkbox. The busy spinner can stay stuck after a failed open or on the direct submit path. A failed daily submittal shows no error at all. The daily total carries over between days. An empty summary or timesheet response crashes the screen. Lowercase "#ffffff" exception colours are not treated as white. These should all behave correctly, because users rely on the timesheet to approve and submit their hours.

The view model decides which rows are selectable by comparing cPaycode against the literal "Absent". It does this in two places that count up SelectMax, and again in the loop that skips time sequences during submission. cPaycode is probably populated from localized text. If so, the literal only matches in English, and in other cultures absent rows get counted and submitted. The right comparison target is AppResources.Absent, because that resource is probably what produces the displayed paycode. I don't want to switch to nPayCode here, since I can't confirm a numeric code that stands for absence. I also need to check that the resource value really matches what the service returns in each culture.

The checkbox-building loop walks from dPayPeriodStart over totalDays = (dPayPeriodEnd − start).TotalDays using i < totalDays. For a period ending on its last day, that loop never visits the end date, so the final day gets no checkbox. Changing the bound to i <= totalDays makes the range inclusive. If the end date carries a time component, totalDays is fractional, and the inclusive bound then stops at the largest whole day not past the end. That is fine.

Several paths leave IsBusy stuck. Two places handle a failed openResponse by calling DisplayError and returning without clearing the flag. I'll set IsBusy = false before DisplayError there. The direct branch that calls SubmitTimesheet with an empty timeSeqs string also needs IsBusy reset before the call. My guess is that SubmitTimesheet guards on or sets IsBusy itself, but that's worth checking so I don't end up clearing it mid-operation. The daily submittal handler only acts on success and silently drops failures. An else branch that calls DisplayError(postResponse._errorCode) fixes that.

When totals are recomputed, WorkTotalHours and OTTotalHours are zeroed, but DailyTotalHrs is not. When temp is empty, the previous day's value therefore survives. Zeroing it alongside the others closes that gap. The duplicated WorkTotalHours reset is harmless and I'll leave it.

For robustness, tsSummary[0] is read whenever the service reports no error. An empty DataList throws there, so absentCount should fall back to 0 when tsSummary.Count is 0. In SetExceptionCounts, tsData.Where runs unguarded, while the code right after already checks tsList for null. Using tsData?.Where lets that existing null check do its job. Finally, only the missing-punch colour applies ToUpper before comparing to "#FFFFFF". The absent, tardy, early-out and overtime colours compare case-sensitively, so a lowercase white is not replaced by the "#f0f0f0" fallback. I'll make all four consistent with the missing-punch one.

Tests should cover these cases:
- A non-English culture where absent rows are excluded from SelectMax and skipped at submit.
- A pay period whose last day gets a checkbox.
- An open failure that leaves IsBusy false.
- A failed daily submittal that triggers DisplayError.
- An empty temp list that yields DailyTotalHrs of zero.
- An empty summary list that gives absentCount 0 without throwing.
- A null tsData that does not throw.
- A lowercase "#ffffff" exception colour that maps to "#f0f0f0".